The billing account detail form no longer builds against the current shared schema and framework libraries. Several field and enum members it uses have been renamed there: the account type field, the subscriber first name, last name and e-mail fields, and the official and unofficial account auto-number components. The "Use Funded Program" setting lookup also needs to resolve to the framework's setting store without ambiguity. The form should compile again and behave exactly as before: same layout keys, same account type handling, same subscriber-info check and same auto-number choice for official and unofficial accounts.

Today the form reads the "Use Funded Program" system setting in four places. The first picks the Official pane set and adds "-FundedProgram" to the layout key. The other three are the load, save and has-changes helpers for funded program data, which each exit early when the setting is off. The form also writes the account type as a byte into the record. It decides whether subscriber info was entered by checking the first row of the subscriber grid for a non-blank first name, last name, telephone number or e-mail. When the account number cell is handled, it picks an auto-number component for official or unofficial accounts. A value of -1 means initial load, and then the type comes from the record's current account type field.

The shared schema has been renamed under this form. BillingAccount.Fields.AccountType is now Account_Type. SubscriberMain.Fields.Firstname, Lastname and EMailAddress are now First_Name, Last_Name and Email_Address. AutoNumberSchema.Component.OfficialAccount and UnofficialAccount are now Official_Account and UnOfficial_Account, with that odd capitalisation. TelephoneNumber keeps its name. Related forms are being updated the same way, for example User_Name, Password and GUID on the subscriber side and Authorization_Code on authorization codes. So this is one of several call sites that has to follow the new names, and the fix here is a plain rename at each use.

I also add Imports Unique.Utilities. Once that import is in scope, the bare SystemSetting name could probably resolve to more than one type, so I qualify each of the four lookups as Unique.Framework.SystemSetting.LoadStandard. I prefer full qualification to an import alias because the sibling forms are being fixed the same way, with fully qualified action and schema types. Keeping to that pattern makes the intent obvious at each call site. I still need to confirm that Unique.Framework's SystemSetting is the one the form has always meant, with the same GetBoolean signature and default of False.

Behaviour should not move at all. The layout key logic, the early exits when the setting is off, the CByte cast of m_accountType, and the order of the subscriber-info checks all stay as they are. So does the -1 initial-load branch that compares the record's account type with Account_Type.Official as integers. The edge cases are the ones the code already has. In the initial-load branch, CInt on the current field value will still throw if that value is null. The subscriber check still calls Value.ToString on each cell and assumes the grid has a row 0. I leave these alone, because this work is about matching names, not about reworking those paths.

Beyond this form, I need to sweep the project for any other reference to the old member names and to unqualified SystemSetting where the new import causes ambiguity. The compiler should point out most of them. Resource strings, and any code that builds field names from text rather than from the Fields enum, need a look by hand, because a renamed enum member does not break those at compile time. The string keys used here, such as "AutoNumberType", are unchanged.

A test should pin down the following. The form builds. With "Use Funded Program" on, an Official account gets a layout key ending in "-FundedProgram", and with it off the funded program helpers return their early values, True for save and False for has-changes. The account type byte written to the record matches m_accountType. The subscriber check returns True when any one of the four fields is non-blank and False when all are blank. Official accounts map to Official_Account and all others to UnOfficial_Account, both on initial load and after the type is changed.